In the ValdeVelMonitor form, the Load handler is still called SignPackMonitor_Load. Every other form handler uses the ValdeVelMonitor_ prefix, so this leftover name is confusing to anyone reading or searching the code. The handler should follow the same naming as the rest, and the form should load exactly as it does today.

In namespace ValdeVelMonitor, the form's Name and Text are both "ValdeVelMonitor", and its Closing and KeyDown handlers are ValdeVelMonitor_Closing and ValdeVelMonitor_KeyDown. The Load handler is the exception: it is named SignPackMonitor_Load and is wired up in the initialization code through `this.Load += new System.EventHandler(this.SignPackMonitor_Load)`. The handler body checks m_messageWindow and then does its setup, and none of that needs to change. Only the name is inconsistent.

I am renaming the method to ValdeVelMonitor_Load and updating the single subscription in the same file to match. I am not adding a wrapper that keeps the old name. A stale name would undercut the point of the cleanup. The method is private, so other classes cannot call it. It is still worth a quick search of the project for any remaining mention of SignPackMonitor_Load, for example in designer resources. The test is simple: the project compiles, and when the form opens the Load logic still runs, including the m_messageWindow handling.